The game always draws its own in-game cursor and hides the system pointer. Some players want to use the normal operating-system cursor instead, for example for comfort or accessibility. They need an Options screen toggle to choose between the game cursor and the system cursor. The choice should take effect at once, be saved with the other settings, and be restored on the next launch. The default stays as it is now: the game cursor is shown and the system one is hidden. Separately, the "More Games" button on Linux should open the more-games page like it does on the other platforms. Today it does nothing there.

As things stand, Main.main.GameCursor is always active and Cursor.visible is false, so the player has no way to get the system pointer back. The options form already has checkboxes such as cbFullScreen and cbShowHelp. Each one writes to a value on Save and applies the effect straight away. A cursor preference fits that same pattern: a new checkbox on formOptions, probably named cbCustomCursor, backed by a persisted Save.CustomCursor flag that defaults to true so current behaviour doesn't change.

When the checkbox is turned off, I need to deactivate the GameCursor object and set Cursor.visible to true. Turning it back on reverses both. I'd rather have a single place that applies the flag than spread the toggling around. That same code should also run at startup, after the save is loaded, because otherwise a saved "off" would leave the game cursor showing after a restart. I also need to check anything else that sets Cursor.visible or GameCursor.activeSelf, such as scene loads or focus changes, so it doesn't quietly undo the player's choice. Those spots should go through the same helper.

The existing options test is the natural place to pin this down. Before any clicks, it should assert that the game cursor is active and the system cursor is hidden. After clicking cbCustomCursor along with the other controls, it should assert the reverse. After the reload step that the test already performs, it should check that Save.CustomCursor is false and that the cursor state still matches. That confirms the value persisted and was applied again on load.

The Linux more-games case is a separate small fix. The extras screen currently skips the link on Linux, and the test records only the privacy URL with a comment saying so. I'll remove the platform exclusion in the extras form so btMoreGames opens the games page on Linux as well. The test should then expect both URLs in order, privacy first and games second. The MoreGames analytics event assertion stays as it is.